The game scene's contract UI is wired against view members that no longer match what the contract views expose. The town center's contracts tab binds a "Settlement" text to a settlement field. The player's contract list is built on PlayerContractsUIView, with each row showing a "delivered" count. The scene should use the main contracts view for the player's list, bind it to the regular contracts, and show each contract's progress text in the row. The stale settlement text on the offer tab should go, so the scene builds and binds cleanly against the current views.

The scene setup builds the town center's contracts tab with a SettlementContractsUIView bound as the static root. It adds texts for the settlement and the accepted flag, and a member for the current contract. Further down, the "PlayerContracts" child gets a PlayerContractsUIView. Its "Contract" row prefab shows ContractTexts plus a "Delivered" text bound to ContractUIView.delivered, and the list is bound to PlayerContractsUIView.contracts. These bindings go by member name through nameof and typeof. If the view classes now expose different members, those bindings no longer line up. The settlement field on the offer view, the player list view and the delivered field are probably among the stale ones.

The fix is to re-point the bindings, not to restore the old members. I drop the "Settlement" text from the offer tab and keep "Accepted" and the contract member as they are. For the player list I add MainContractsUIView instead and make it the DataBindingStaticRoot's boundObject. I bind the "List" to its regularContracts. The row's text becomes "Progress", bound to MainUIContractUIView.progressString, with no prefix, since the progress string presumably formats itself. One thing to check is that ContractTexts(row) still resolves on the row's element type. Those bindings are typed against ContractUIView, so MainUIContractUIView probably needs to be, or derive from, that type, and I should confirm it. The class summary's wording about the player's contracts list also needs a small tweak.

A test should build the scene and confirm that every text, list and member binding resolves against its declared type without missing-member errors. With a player holding a regular contract, it should check that the PlayerContracts list gets one row showing that contract's progress string. It should also confirm that the offer tab still shows the accepted flag and the current contract.